Two places in the code that fill the `coefficients` matrix with `CalculateVariance` values end the assignment with a stray double semicolon. It compiles, but it is noise that linters and readers flag. I want the duplicate removed in both spots without changing behaviour.

Inside two `Parallel.For` loops over `vectorData`, each cell `coefficients[i, j]` gets `CalculateVariance` of the differences in the `.i` and `.j` components. Each statement ends in "; ;". The second semicolon is an empty statement. It does nothing, because the inner `for` body is only the first statement. Still, it looks like a typo, and analyzers warn about possible mistaken empty statements.

The two loops appear to be copies of each other. The loops that follow them differ in their upper bound: one stops at `coefficients.GetLength(0) - 1` and the other at `GetLength(0)`. So I can't merge the two blocks into one, and I'll fix both in place. The change is purely cosmetic, so no test needs to pin anything new. Existing results for the matrices should stay identical. While I'm here I should probably check the rest of the project for the same pattern, but that is separate from this fix.